The teeth minigame has two bugs. First, when a new pattern is generated, spot sprites (tartar, dirt, hole) can keep the faded colour they had from a previous round. A yellow tooth can also end up with no visible spot, or the wrong one. Second, once one tool is released and another is picked up quickly, the first tool's collider can stay disabled after it returns home. New patterns should start clean, and every tool should become usable again after it returns.

In teeth, generatePattern hides every child of each tooth. It does not reset the tk2dSprite colour of those children, so a hole that was faded out earlier stays transparent when it is reused. For yellow teeth, the choice of which spot to show is made with a fresh Random.Range(1, 4) inside the switch over children. That value is redrawn per child, so a yellow tooth can get zero spots or several. I'll reset each child's colour to white when hiding it. I'll also pick yellowType once per tooth, next to randomType, and switch on that. In tools, the iTween "oncomplete" callback colliderReset reads this._tool.mainCollider when the tween finishes. If the probe has been pressed by then, _tool points at the probe, and the drill's collider never comes back. Passing the collider through "oncompleteparams" ties each reset to the collider whose tween finished. That is better than tracking a per-tool flag or cancelling tweens on a new press.

For tests, TeethPatternAndUndo first fades u5/hole to alpha 0. It then asserts that after generatePattern every spot sprite is white, and that yellow teeth have exactly one spot. In the drill test I'll press and release the probe between the drill release and the 40-frame wait. Then I'll assert that both the probe's and the drill's mainCollider are enabled.